The info panel for the garage (車庫) draws its own capacity lines, but an effect/bonus box is also drawn under them, and "収容台数" can show up more than once. The garage info should show its own figures once, with no bonus box. The same likely holds for the research lab and warehouse. The tank info should still show its capacity.

Today the building model sets environment_ to the first entry of environments_, or 0 if the list is empty. The info screen probably takes any non-negative value to mean it should draw an effect box. The research lab, warehouse and garage (ids 204, 214, 215) draw their own lines in the info, so they get a stray bonus box under those lines. The garage may also repeat its capacity text. I plan to give those three ids -1 in the model parser, with a comment saying why, so the box is skipped. I prefer that to special-casing each screen in the UI code. It still needs a check that -1 is honoured everywhere environment_ is read.

For the test, I'll extend the existing tank test. It still checks "500L", then backs out and builds a garage at 266. It advances lngs[3] so the building finishes, taps the garage, and looks only at the last "== frame". In that frame "収容台数" must appear exactly once and "ﾎﾞｰﾅｽ" must not appear. I'll rename the test to cover both buildings.